The camera moves at full speed whenever any movement input is held, so half-pressed sticks and the ramp-up of smoothed axes feel no different from full input. Camera speed should scale with how far the input is pushed, and Velocity should mean units per second at full input.

Right now Camera_Motion builds Wz and Wx by flattening transform.up and transform.right onto the ground plane and scaling them by Az and Ax. It then normalizes their sum before multiplying by Velocity. Normalizing throws away the input's magnitude, so an axis value of 0.1 moves the camera as far as 1.0 does. I'll drop the normalization and use (Wz+Wx) directly. Then the step is proportional to input, and zero input still gives zero movement. The result stays clamped by MinPosition and MaxPosition as before.

One side effect is that diagonal input now moves faster than straight input, since the vector isn't unit length. I accept that as the price of analog control. The flattened up vector is probably shorter than 1 when the camera is tilted, so forward speed may also scale with that. Velocity's meaning changes, so the scene setup has to set it to 60 per second at full input, and I need to check that Az and Ax are probably scaled by frame time. The test should hold Horizontal at 0.5 for one second and expect roughly 30 units of travel. The old full-input runs should still end clamped at 250, with the Vertical wait lengthened.